In the missing-files dialog, clicking the open-options button does nothing even when every file has been found again or removed, so the user cannot get to the options. Also, the closing warning never goes away after its timer runs out. Clicking should open the options once no file is missing, and the warning should disappear when its time is up.

When files are still unresolved, the open-options click handler shows _closingWarningTextBlock, enables it and starts _closingWarningTimer. When nothing is unresolved, it just falls through, so the dialog never closes. The timer's Elapsed handler only sets IsEnabled to false, and that greys the text but leaves it on screen. I am making Elapsed collapse the text block. I keep it on Dispatcher.Invoke because Elapsed runs on a thread-pool thread. In the click handler, the warning branch returns early, and the branch where all files are resolved sets DialogResult to true. That closes the dialog as accepted, and the caller can then open the options.

Setting DialogResult only works when the window was opened with ShowDialog, so I still need to check how the caller shows it. A timer that fires after the window has closed probably just collapses an element that is no longer displayed, but I want to check that too. A test should cover three things. Clicking with unresolved files keeps the dialog open and shows the warning. After the timer elapses, the warning is collapsed. Clicking with everything resolved closes the dialog with a true result.